Two image helpers misbehave near the edges. `SharpenImage` writes each result one pixel up and to the left, so the sharpened picture is shifted and its last columns and rows are left unset. `randomRemoveSomePoint` stamps a black square around edge points, and near the border that square runs outside the bitmap and throws. Sharpening should stay aligned with the source, and edge removal should work on any image. The tests should reflect this.

The sharpen test currently pins the shift. It expects grey at (0,0), the black dot from (5,5) at (4,4), and alpha 0 at (8,8). Once `SharpenImage` writes at (x, y), the one-pixel border stays unset and everything else lines up with the source. So I check grey at (1,1) and black at (5,5). (8,8) is now a flat interior pixel, so it should read 100 grey, and (9,9) should have alpha 0. The 200-grey check at (5,4) holds either way, because (5,4) is a direct neighbour of the dot whether or not the output is shifted. I also rename the test so it no longer claims the shift.

For `randomRemoveSomePoint`, the 5x5 square around a chosen edge point writes outside the bitmap when the point is within two pixels of the border. The existing test uses drawings with content away from the edges, so it never reaches this. A plain white 200x200 canvas is the simplest case that does: its border pixels count as edge points, so some squares land at the border. Calling it and requiring no exception is enough to pin the fix. I add a comment saying the squares must stay inside the image, and I leave the exact clipping to the implementation.